The key/value pair type returned when our maps are turned into arrays is named `KeyValuePair2`. That name is unclear and reads like a leftover duplicate of the framework type. We want a clear, descriptive name for the map entry type, used consistently everywhere it appears, with no change in behaviour.

In `GeoRegistry.Encode` the name is written first. Then the `objects` map and the `aliases` map are each turned into arrays of `KeyValuePair2` through `ToArray()`. For each map the array length is written, followed by each entry's key and value. The type works fine; the problem is only its name. The same name shows up in many other places: array snapshots in builders, `foreach` loops over maps, and diagnostics code. I am also giving other vague names like `ICursor2`, `IHandler2` and `TextBuilder2` clearer ones. For this file I only need to rename the declared array element type in the two snapshots to `MapEntry`. I am not switching to the framework `KeyValuePair`, because our maps' `ToArray()` returns this project type. That would mean changing the collection API, not just renaming.

The Key and Value members keep their names, so the write order and the serialized format stay exactly the same. After the rename, nothing should still refer to the old name anywhere in the project. A round-trip test of Encode against the matching decode, for a registry with several objects and aliases, should pin down that the encoded bytes do not change.